An XMP packet that has only indentation inside x:xmpmeta and an empty rdf:RDF is reported as having content. HasContent returns true for it, so callers treat an empty, pretty-printed packet as if it held metadata. Whitespace between elements should not count: a formatted packet with nothing in rdf:RDF should report no content, the same as a compact one.

The document is loaded with PreserveWhitespace set to true, so the newlines and indentation in a formatted packet are kept as text nodes. HasContent first checks whether xmpmeta has more than one child node. If it does not, it checks whether rdf:RDF has any child nodes. In an indented packet, xmpmeta holds whitespace text around rdf:RDF, so its ChildNodes.Count is already above one and the property returns true. An empty rdf:RDF that only holds a newline also passes HasChildNodes.

I would rather not switch PreserveWhitespace off, because it stays on deliberately (the comment says so) and probably affects how the packet is written back. Instead, both checks should count only nodes that are not whitespace-only text, meaning elements, comments and processing instructions, or text that has something left after normalize-space. I'll use the same XPath predicate on xmpmeta (count above one) and on rdf:RDF (any match). The comments need updating to match. The test should load an indented xmpmeta holding an empty rdf:RDF and assert HasContent is false, next to the existing check that a set Label gives true.